The localization reader's constructor and GetValue each declare a local that nothing reads: an unused JsonSerializer and a captured current culture name. They add noise and falsely suggest that lookups depend on culture. Remove them so the code shows what it actually does.

The constructor builds a JsonSerializer but never uses it. It deserializes the file with JsonConvert.DeserializeObject on the text from File.ReadAllText, so the serializer instance is dead. In GetValue, the code reads CultureInfo.CurrentCulture.Name into a local and never touches it again. The lookup matches on a lowercased Key, the first match wins, and culture plays no part beyond the current-culture casing that ToLower applies. A reader could easily assume per-culture selection that isn't there, so the clearest fix is to delete both locals. Actually adding culture-aware lookup would change behavior and needs its own decision. The System.Globalization using might become unused, so I should check whether anything else in the file still needs it.

Behavior stays the same: file loading, the case-insensitive match, first-entry-wins, and whatever runs when no value is found. A test should check that a key differing only in case still resolves and that a duplicate key returns the first entry. This is part of a wider tidy-up that also removes redundant ToString calls and temporaries in the token service.